The room-server link wrapper and its members have unreadable names, so the room-server player id story value and the scene code that use it are hard to follow. They should read like the NetworkSystem calls they forward to, with behaviour left unchanged.

The proxy class in TWQ16i9wPYnTp6KEr1x is a thin forwarder to NetworkSystem.Instance. Its getter, pq13ncKUEW, returns the single static instance, and YpaDRyDNHh returns NetworkSystem.Instance.IsConnected(). RoomServerPlayerId2 calls that chain whenever WorldSystem.Instance.IsRunWithRoomServer() is true, and its summary names the same meaningless identifiers. I am renaming the class to NetworkSystemProxy, the getter to GetInstance and the check to IsConnected, so the names match what NetworkSystem already calls these operations. I am keeping the wrapper and not calling NetworkSystem directly, because the scene code, lobby code and story code all go through this one entry point. Removing it would be a larger change in behaviour.

Every call site has to be updated in the same change, or the build breaks. That covers the scene code's SendMessage and Connect calls and the lobby and expedition callers. A few members, such as hsR3oIphXB, ey73WiZrOm and WOX3ghDEvN, keep their names for now. In this file I also update the summary text. The branch on IsRunWithRoomServer and the else branch stay as they are. The value assigned here is the connection flag, a bool, which is probably worth a separate look given the class's name. For now a test should pin that the story value still matches the connection state under a room server, and that the compiled references all resolve.